The keyboard sales screen for tables, cards and the counter still treats the counter as if it were a card/comanda flow. It refers to module, listing-mode and listing-option values that no longer match how the system names these modes. The counter should work as a product-first sale keyed by its order number: fields open at the product code, the close-account button is hidden, and the open order's items load. Table and card sales should start at the table number. Item listings should read from the sales table in the order items were entered.

Right now the form branches on `ModuloSistema.CartaoComanda` and `ModuloCaixaSelecionado.Cartao_Comanda` for the product-first flow. Those branches do three things: disable every field except product, quantity and notes, hide `lciBtnFecharConta`, and load the grid by `NumeroPedido`. `ModuloCaixaSelecionado.Balcao` and `Cartao` are grouped with the table-number-first flow. So the counter goes down the "start at the table number" path, and the comanda path carries the order-number behaviour. The comments say the same thing: card/comanda starts at the product code, and counter and card start at the table number. This screen covers table, card and counter, so the comanda wording is out of place. The counter is the mode that works by order number.

My fix is to treat the counter as the product-first, order-number mode throughout. In the listing-mode switch, `BALCAO_TECLADO` gets the product-code focus and hides the close button. `MESA_TECLADO` and `CARTAO_TECLADO` keep the table-number start and show the close button. In `CarregaListagemProdutosVendidos`, the `NumeroPedido > 0` branch becomes `ModuloSistema.BALCAO`. In `ValidaTextoProcuraProdutos`, the rule that an empty code only clears the fields moves to the counter. The branch at the top that asks about keeping an open order, with No as the default button, also moves to `BALCAO`. I'm changing the enum references and not adding a separate counter handler, because the comanda branches already do exactly what the counter needs.

One trap: VB is case-insensitive, so `ModuloSistema.Balcao` and `ModuloSistema.BALCAO` are the same member. The listing `Select Case` currently starts with an empty `Case ModuloSistema.Balcao`. If I only renamed the comanda case to `BALCAO`, that empty case would match first and the counter would never load its order. That empty arm therefore becomes `ModuloSistema.NaoInformado`, which keeps the behaviour that an unidentified sale shows no rows. `Ficha` stays an empty arm. The comment above the reset of `grdControlProdutos.DataSource` needs rewording to match: a counter sale with no order number shows nothing, and the same goes for a table or card sale with no number.

Both `CarregaVendaRealizadaListagem` calls also get option values that match the current names. I'll use `OrdenacaoProdutosVendidos.ID_ASC` so items appear in the order they were entered, `opcaoAgrupamentoProdutosVendidos.SEM_AGRUPAMENTO`, `OpcaoSmsProdutoVendidos.TODOS`, and `OpcaoTabelaProdutosVendidosEnum.GW_VENDAS` in place of `Padrao`. The other positional arguments stay as they are. Other delivery, report and SMS screens are moving from `Padrao`/`PADRAO` to `GW_VENDAS` for the same argument. I still need to look for any remaining uses of the old comanda members elsewhere, because those would break or send the flow the wrong way.

Edge cases: the counter branch keeps its `RowCount >= 0` check, so the "Itens(n)" label updates even when the list is empty. The attendant is still reset to the opening operator on every load, before the grid is cleared. Listing modes not named in the selection switch keep their current field state and only get the page switch. That is intended, and the comment should keep saying so.

A test should cover several cases. A counter sale with `NumeroPedido` 0 leaves the grid empty. One with a positive order fills the grid and sets the item counter. A table or card sale with `MesaCartao` 0 shows nothing, and with a number it shows rows in entry order. Under `BALCAO_TECLADO` the table, position, deliver-to-table and attendant fields are disabled, the close button is hidden and the product code has focus. Under `MESA_TECLADO` only the table number is enabled and the button is visible. An empty product code on the counter clears the fields, and in table mode it is still looked up as 0.